The Hermes shipping connector settings dialog opens empty. Nothing on it lets a user enter the Hermes ProPS user name, password, national and international product codes or default package weight. The shared connector options that other carriers' dialogs show are missing too. So a Hermes connector cannot be set up from the UI. The dialog should show a Hermes tab with these fields already filled from the saved setting, write edits back into the setting, and include the common connector options. It should also work for a setting that has no Hermes data yet.

Right now the Hermes settings form does nothing at all. The parameterless constructor has an empty body, so InitializeComponent is never called. InitializeComponent is empty anyway. The Init override that receives the ShippingConnectorSetting is also empty. The form inherits whatever the base connector form gives it, probably the tab control and the OK/Cancel handling, but it adds no Hermes content. The setting passed to Init is never looked at or changed.

The fix has two parts. First, InitializeComponent has to build the controls. That means a BindingSource for the setting (bs), a second one for the Hermes sub-object (bsHermesPPS), a tooltip manager, and a tab page holding a scrollable panel. The panel holds a "Hermes ProPS" group box with labelled text editors for Username, Password, ProductCode, ProductCodeIntl and DefaultPackageWeight, plus the link label, and next to it the ShippingConnectorCommonSettingsEditor. Second, the constructor has to call InitializeComponent, and Init has to point the binding sources at the real objects and hand the setting to the common editor.

I'm using data binding with DataSourceUpdateMode.OnPropertyChanged rather than copying values in during Init and back out on save. With binding, the editors write straight into the HermesProPsSender as the user types. I don't need save logic that could drift away from the field list, and whatever persists the setting after the dialog closes sees the current values. The password editor gets a PasswordChar. The rows are placed with the AddRows helper, which appears to be a layout helper the other connector forms share; I still need to check its signature, in particular that a null in the label slot is allowed for the link-only row. The tab is created with the "Hermes" key and text, added to ultraTabControl1 and selected, so the dialog opens on it.

The main edge case is a setting that has never had Hermes data. If HermesSettings is null, binding would have no object to write to. So Init creates a new HermesProPsConnector.HermesProPsSender first and assigns it back onto the setting before binding. Because the new sender is attached to the setting, edits to a fresh connector are kept instead of being lost on a detached object. DefaultPackageWeight is bound through the Text property with formatting on. That is probably a numeric property, so input that won't parse will just fail to push into the source, and I should check that this is acceptable rather than needing real validation.

Other things to check: the fields have to be declared with matching types. That covers bs, bsHermesPPS, the labels, the text editors, lnkHermesSettings, ultraFormattedLinkLabel1, _shippingConnectorCommonSettingsEditor1, tabPageSettings, pnlSettings, grpHermesSettings and ultraToolTipManager1, plus components. The lnkHermesSettings_LinkClicked handler has to exist with the Infragistics LinkClickedEventHandler signature. ultraFormattedLinkLabel1 is added to the panel but gets no text or bounds here, which I should look at. The 830×420 client size should leave room for the group box and the common editor, which is placed at x = 415.

A test should open the form with a setting whose HermesSettings is null. After Init it should find a non-null sender attached to the setting. Changing each text editor should update the matching property on that sender immediately. A second case should start from a filled-in sender and check that the editors show its values and that the common editor received the same setting instance.